Deciding whether a designer property should get the template editors is awkward right now. Property metadata cannot say whether a property holds a DataTemplate or a DataTemplateSelector, so every caller repeats its own type check. The metadata should answer this directly, and subclasses of either type must count too.

IPropertyMetadata already exposes Type, IsCollection, IsComplexType and CustomRules, but nothing that marks a property as template-valued. Code that picks an editor therefore has to test the type itself, and it can easily use equality where assignability is meant. I'll add default interface members: IsDataTemplate and IsDataTemplateSelector, each built on IsAssignableFrom against Type, plus IsDataTemplateOrSelector that combines the two. Default members mean existing implementers, such as the test's ChildrenProperty, need no changes. That needs the Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls usings.

Assignability matters here. A property typed as a DataTemplate subclass or a custom selector type should count. A property typed as object or FrameworkTemplate should not. Callers that do their own check probably need updating to use these members. Tests should pin down that a derived selector type is true, that object and Style are false, and that the combined flag is the OR of the two.